Signing in fails when the password (or any other posted value) contains characters such as &, =, +, % or spaces. The form body sent to the server gets garbled, so the credentials it receives are wrong. POST requests need to send their parameters so the server reads them back exactly as given.

Right now ToHttpQueryString joins each key and value as "key=value" with "&", with no escaping at all. A password like "a&b=c+d %" breaks the body into the wrong pairs. The + and % are read as a space and an escape sequence. The POST branch also sets ContentLength and never sets a content type, so the server has nothing telling it the body is form data. I'll run both key and value through WebUtility.UrlEncode before joining, and set ContentType to application/x-www-form-urlencoded next to ContentLength. I won't hand-escape only & and =, because that would still leave + and % wrong.

While I'm here, the Basic auth header builds its bytes with Encoding.Unicode, which is UTF-16. That should be UTF8, both where the header is built and in the test that builds it by hand. The InvalidRequestResponseException message should also tolerate a null error payload. A test should sign in with a password full of form characters and check that the expected account endpoint comes back.